The names of local variables and fields that refer to the PDF printer helper are inconsistent across the views. The same kind of object is called pdfcreator, _pdfcreator, pdfCreatorUtil or pdfCreator depending on the file. Some names don't match what they hold: the window that opens from Wizzard is called "assistentWindow", and a looked-up conversion profile is called "defaultProfil" even though it is not the default profile. The mutex class uses PdfCreator as the name of a string constant. This makes the code harder to read and search. Behaviour must not change.

In this user control, the add-folder handler builds a Wizzard from ViewModel.Settings and keeps it in a local called assistentWindow. It calls ShowDialog and, only when the result is an explicit true, passes the window's HotFolderConfig to ViewModel.CreateNewFolder. QueryDeletePrinterAndProfile creates a Utils.PdfCreatorUtil.PdfCreator and names it pdfCreatorUtil. It then builds a PrinterHelper from that object's PrinterHelperPath and goes on to do several things with it: it looks up the profile name for the printer, stops if the profile is the default, deletes the printer and profile, and saves Settings. Nothing here is wrong in logic. The trouble is that the names mislead. The variable is a PdfCreator instance, not the util namespace, and "assistent" is not the word the rest of the code uses for the wizard.

I am renaming the locals to wizardWindow and pdfCreator. That matches the camel-case pdfCreator already used in the wizard's output-location control. I am keeping the type name Wizzard as it is. Renaming a type would touch XAML and other references, which goes beyond a naming tidy-up of locals. The same convention applies in the other views. The plain button handler's pdfcreator local becomes pdfCreator. The ProfileControl field _pdfcreator becomes _pdfCreator. defaultProfil becomes profile, because the lookup matches profileSettings.ProfileName and not the default. In PdfCreatorMutex, the constants PdfCreator and PdfCreatorStandby become PdfCreatorMutexName and PdfCreatorStandbyMutexName, so they no longer read like the class name. Their string values stay identical.

All of these are private or local identifiers, so nothing outside each file should depend on them. I still need a quick search to be sure no reflection or XAML binding refers to _pdfcreator. Tests can't see the change beyond a build and the existing behaviour. The checks that matter are these: the dialog still adds a folder only on true, the delete path still saves settings after deleting, and the mutex names are unchanged.